Every screen and prop script reaches the shared managers through the long form `Singleton<SoundManager>.Instance`, `Singleton<GSceneManager>.Instance`, and so on. This clutters every button handler. Callers should be able to write `SoundManager.Instance` and `GSceneManager.Instance` directly, with scene loading and button sounds behaving exactly as before.

Right now MissionInfo's onStartClick, onBackClick and goSelectFishUp each play the button sound through `Singleton<SoundManager>.Instance.playSeButton(gameObject)`. Each then loads a scene through `Singleton<GSceneManager>.Instance.loadScene(...)`, going to "GameScene", "SelectMission" or "SelectFishUper". The generic wrapper adds noise to every call site. It also hides which type really owns the instance. Since the managers are meant to expose a static `Instance` themselves, I switch these calls to `SoundManager.Instance` and `GSceneManager.Instance` and leave the scene names and call order untouched.

This is one site in a wider sweep. ResultScene, FishUp, SelectScene, SelectFishUper, IndexScene, SelectMission, ControlPanel, PropElectricShock and TouchProp move the same way for SoundManager, GSceneManager, Res, SelfManager, ResultManager and PropManager. Files that named the type as `Org.Landator.DraveDor.GSceneManager` gain a using directive instead. I still need to check that each manager actually defines a static `Instance`. I also need to check that this file sees `GSceneManager` without qualification. A smoke run should confirm that each button still plays its sound and opens the same scene.